CastBuffWatcher stops reacting to buffs after its component or GameObject is disabled and enabled again. OnDisable unsubscribes from the BuffController events, but nothing subscribes again. Re-enabled watchers should resume casting their skills on buff receive, stack and remove.

Right now the watcher looks up its BuffController in Awake via GetComponentPlugged and subscribes OnBuffReceive and probably the stack and remove handlers there, each guarded by whether the matching skill is set. OnDisable undoes those subscriptions under the same checks. Awake runs only once, so after a disable/enable cycle the handlers stay detached and the watcher goes silent. Its own doc comment even says so.

I'll move the subscription into OnEnable so it pairs symmetrically with OnDisable. The lookup only needs to happen once, so I guard it with a null check on buffController instead of repeating GetComponentPlugged on every enable. Keeping Awake for the lookup would also work. But one method is simpler, and OnEnable runs after Awake on first activation anyway. I also update the OnDisable comment so it no longer claims re-enabled components stay unsubscribed. A test should toggle the component off and on, then check that a received buff triggers the skill exactly once, with no double subscription.